When the tunnel requests cannot be read, the refresh loop treats every existing tunnel as no longer requested, so healthy tunnels can be torn down just because of a transient read failure. Separately, when fulfilling a request fails after a tunnel has already been created, that tunnel is abandoned without being cleaned up. Existing tunnels should survive a failed read, and half-set-up tunnels should not leak.

Right now staleTunnels starts out as every key in tunnels. Keys are then removed only while walking tunnelRequests, and that walk happens only when tunnelRequests is non-null. So a null result, meaning the requests couldn't be fetched, leaves every tunnel marked stale. Probably the later stale handling then tears them all down. I'll seed the set from tunnels.Keys only when tunnelRequests is non-null and use an empty sequence otherwise. That keeps the existing "remove if still requested" flow intact. I would rather not add a separate early-exit branch, because that could skip whatever else runs after this block.

In the per-request try, the local tunnel is declared inside the block. If FulfillTunnelRequest throws, the catch can't reach the new tunnel and it never gets disposed. I'll hoist the declaration above the try and dispose it in the catch when it's non-null. Assigning to tunnels[tunnelRequestKey] is the last step, so a tunnel that failed is never stored and disposing it can't affect the map. One thing still needs a look: whether the stale cleanup code assumes staleTunnels always holds every key.

A test should pin down two things. A null request list must leave every existing tunnel in place. A fulfillment failure must dispose the tunnel it just created.